Several helper methods in the report code still use parameter names that break the project's convention of an "a" prefix on method parameters. In the chart helper, GetWheres takes startDate and endDate, and SetVisible takes type, while its other parameters already use aPc and aMobile. The ToView overrides in the report DB classes use single-letter names such as m and f. This makes the code inconsistent and harder to read, and it stands out in review. The wanted outcome is that these parameters follow the prefix convention, with no change in behaviour.

In the chart helper class, GetWheres builds the SqlWhere list on the rDate column. If the start date is today, it filters on today only. If the end date is today, it ORs today with a range from the start date to yesterday. Otherwise it uses a BETWEEN from start to end. SetVisible hides the PC pie series when the device type is Mobile and hides the mobile series when it is PC. Both methods work correctly. The only problem is naming: startDate, endDate and type lack the "a" prefix that aPc and aMobile already carry in the same class. The ToView overrides elsewhere use m and f, which say nothing about what they hold.

I am only renaming here. In GetWheres, startDate becomes aStartDate and endDate becomes aEndDate, and I update every use, including the DateTime.Now.AddDays(-1) branch. In SetVisible, type becomes aType. In each ToView override, m becomes aModel and f becomes aFilter. C# allows an override to rename parameters, so the base signature does not need to change. I will not restructure GetWheres or take this chance to "fix" its date logic, because that would mix a behaviour change into a naming cleanup. The one thing to watch is callers that use named arguments such as startDate: or type:. Those would stop compiling, so I still need to search the project for them. Positional callers are unaffected.

There is no new logic to test, so a successful build is the main check. If tests already exist for GetWheres, they should still pass unchanged: start equal to today gives a single equality clause, end equal to today gives the equality clause plus an OR range, and any other input gives one range clause. SetVisible should still hide only the pie series that does not match the chosen device.